The 7-inch device setup no longer builds against the shared display-rect library. That library's DisplayItem enumeration now uses one consistent set of member names (for example SplashScreen, DefaultUserBackground, UserBackground, FloorMessage, CELogo, CustomerLogo, JollyMessage), and this code still uses the old ones. The main-screen setup and the export routine need to compile and behave exactly as before: the same backgrounds, animated arrow, texts and logos at the same positions, and the same console text. The other device and parameter files are being moved to the same names, and this one has to match them.

The main-screen setup builds its group of rects one at a time. It adds three full-resolution backgrounds starting at (0,0), then the animated lift-direction arrow, then the floor, date, time and lift-state texts, the CE and customer logos, and the persons, CE, build-year, brand, temperature and jolly texts. Every one of these is tagged with a DisplayItem member from LordaLia.Drawing.DisplayRects. That enumeration has been unified, and the spellings used here (FirstBackGround, BackGround, FloorMsg, CeImage, LogoImage, CEText, BrandText, JollyText and the rest) no longer exist. The other device file and the parameter-group code used yet another set of old names, such as BkGndImage, LiftCEImage and DateText. All of them are converging on one vocabulary.

Most of the renames are one-to-one: FloorMsg becomes FloorMessage, DateMsg becomes DateMessage, TimeMsg becomes TimeMessage, LiftStateMsg becomes LiftStateMessage, CeImage becomes CELogo, LogoImage becomes CustomerLogo, CEText becomes CeMessage, BuildYearText becomes BuildYear, BrandText becomes Brand, JollyText becomes JollyMessage, and LiftDirection becomes LiftDir. The backgrounds are where I have to be careful, because a name shifts meaning. The old UserBackGround is the one loaded with DEFAULT_DEFAULT_USER_BK_IMAGE and tagged "[RGB565.DefaultUserBkGndImage]", so it maps to DefaultUserBackground. The old BackGround is the slideshow slot at index MAX_USER_BK_IMAGES - 1, and that one becomes UserBackground. If I matched on spelling alone, I would swap the two. The first background, which holds the splash image, becomes SplashScreen. The other device file maps its user-background and slideshow items the same way, which confirms the pairing.

Two compile issues come with this. The AddAnimatedImageRect call for the lift-direction arrow stops at the "LiftUpDownArrow" name. The lift-state call further down already passes two nulls before its messages array. The library signature probably no longer lets those trailing arguments be left out, or the short form now picks the wrong overload. So I pass null, null explicitly, which matches the other call and keeps the arrow without extra messages. In ExportProject, the bare Utilities.InstalledFontsCount probably no longer resolves to the class, because "Utilities" is also a namespace name in scope. I fully qualify it as LordaLia.Drawing.DisplayRects.Utilities.Utilities rather than adding an alias, so nothing else in the file changes meaning.

I also drop the using directives for the local DisplayRects.Preview and Controls namespaces. Nothing in this file still needs them, and their types probably collide with names from LordaLia.Wpf.Controls now that the library has grown. I would rather remove them than sprinkle qualifiers through the file. The Image and Text namespaces stay, because GenericText is still constructed here.

None of the positions, indices, image paths, file-section headers or ID strings change. Def0DegStyle0Values still drives every rectangle after the three backgrounds, which span the target resolution. The console text still uses IDX.Unused, is not added to the group, and keeps its Arial 18-pixel font. Only its item becomes JollyMessage. The rest of the project, including the parameter-group multi-text branches, has to switch to LiftStateMessage, WeekMessage, DateMessage and TimeMessage in the same pass. Otherwise the type checks there would stop matching the items created here.

A test should build the main screen and check that each rect carries the expected DisplayItem, in order. It matters most that the rect at index MAX_USER_BK_IMAGES - 1 is UserBackground and that the default user background uses the default image and its RGB565 header. It should also check that the animated arrow still has its frames and 500 ms timing, that ConsolleText is JollyMessage with the 18-pixel Arial font, and that ExportProject still reads the installed font count without error.